In `GotSomethingToSay` in `MenuInfo`, the local string that builds up a character's reply is named `bardomize`. The name has nothing to do with what the variable holds: the line a party member says back, such as a healer's remark or a thief's quip. Anyone reading or extending the dialogue branches has to work out that this odd name just means "the text to return." I want the variable renamed to something that says it is the character's reply. Every line a character says and the empty-string fallback must stay exactly the same.

`GotSomethingToSay` takes a character tag, an optional `extraInfo` and an optional `extraTag`. It starts with a string set to `string.Empty`, then works through nested switches. For "pFighter" it sets the attempted-borrow line. The healer branch picks a heal response from the two preference values, has "hate" replies for healing and attacking, reacts to base attacks based on `myHatred`, and reacts to being attacked. The thief has lines for speeding up, slowing down, and the borrow cases. There is another attempted-borrow branch and a set of bracketed internal reactions to theft. Whichever string was set last is returned, or the empty string if no case matched.

The only problem is the local's name. It is unclear why it is called `bardomize`, and it does not describe what it holds. A reader scanning the many case bodies sees assignments to an opaque name and has to trace down to the `return` to see that it is just the reply text. The name `moreToSay` fits the method name and says what the value is: the character's extra line.

I am keeping the change to a pure rename of the local and leaving the structure alone. I could restructure the method, for example by returning directly from each case and dropping the variable. That would change control flow in branches that also call `ChangeHatred` after assigning the text, such as the "baseAttack" else-branch and "attacked". Early returns would be easy to get wrong there, so a rename is the lowest-risk way to get the readability gain. The repeated "That belongs to <i>all</i> of us." string could also be pulled into a constant, but that goes beyond what is asked.

The variable is local to this method, so nothing outside the method can depend on its name, and no other code needs to change. I need to rename every occurrence: the declaration, every assignment in every nested case, and the final `return`. If I miss one, it fails to compile rather than misbehaving quietly, which is a useful check. All string literals, the `ChangeHatred(whichCharTag, "Player", 1, true)` calls, and the comparisons (`prefPlayer < 2`, `prefOther > 2`, `myHatred < -1f`, `myHatred < 1f`) stay exactly as they are. The odd healer text "Tee-hee -x  Leave it to me!" with its double space is kept byte for byte, because that content is out of scope.

Edge cases are the same as before. Unmatched tags or `extraInfo` values still return the empty string. Branches that only call `ChangeHatred` or fall through without assigning still return empty. Any healer branch that assigns nothing, such as the first arm of the protect check, keeps that behavior.

A test should pin down that the outputs are unchanged. Calling `GotSomethingToSay` with "pFighter" and "attemptedBorrow" should give the shared borrow line. The thief's "spedUp" and "borrowFromSelf" cases should return their exact strings. An unknown tag should return `string.Empty`. The healer's "attacked" case should return the singed line and still apply the hatred change.